In the XP items popup, the player's own avatar should load the same way the player's profile picture loads elsewhere. Tapping a non-currency item should open the reward help modal with the correct description. Today both paths treat these as generic avatars and generic items, so the avatar or the help text can be wrong.

Right now `SetAvatarPicture(userId, fbId)` waits on `UserAvatarsManager.DownloadUserAvatar(userId, fbId)`, the generic download used for any user. It then reads the texture back with `GetUserPicture(userId, fbId)`. This popup only ever shows the local player, so I want to wait on `Singleton<UserProfileManager>.instance.DownloadSelfUserPicture()`, which is the dedicated self-picture path. I keep the `GetUserPicture(userId, fbId)` lookup and the null check. That only works if the self download fills the same cache entry that lookup reads, and I still need to confirm it does. If it doesn't, the avatar just stays unset instead of throwing.

The help modal has the same kind of problem. Every non-currency inventory item is tagged `RewardType.ITEM`. The items in this popup are relics, so that branch should pass `RewardType.RELICS`, and `CURRENCY` stays as it is. I still need to check that `rewardHelpModal.Configure` handles `RELICS`. A test should open the popup and confirm the avatar appears after the self download finishes. It should also confirm that tapping a relic shows relic help text and that tapping currency still shows currency help.